Forcing a match to end (the force-end button) is not pinned down by any test. It should count as a defeat: the level node stays available, no save game is written, and the player returns to the map view. Without a test, a regression could quietly award a win or persist progress.

The turn tests already drive a match through StartMatch and Engine.Run, and they cover things like restarting during the enemy turn. Nothing covers OnClickForceEndMatch, though. Forcing the end is a way out for the player, so it must not be treated like a victory. If it ever ran through the win path, level1 could change state and a "saveGame" save could appear. I want a test that says what should happen: the board reaches MatchEndedDefeat, level1's node is still NodeState.Available, SaveUtil.DoesSaveExist("saveGame") is false, and TopLevelGameManager.IsMapView() is true.

I run the engine a few frames (5) after the click so the phase change and the transition back to the map can finish. I check the map view as well as the phase, because ending in defeat but staying stuck on the board would also be a bug. Alongside this, a map test checks that the dialog skip button reads "Close" for a shop conversation the player has already visited.